The logTask helper in FirebaseDatabaseHelper never reports canceled Firebase tasks. It logs every non-faulted task as "IsCompleted", so canceled database reads and transactions are indistinguishable from successful ones in the debug output. Canceled tasks should be logged as canceled, so failures can be diagnosed.

Each logTask overload checks IsFaulted first, then IsCompleted, then IsCanceled. A .NET task that is faulted or canceled also reports IsCompleted as true. The doc comment already accounts for this on the faulted side, but a canceled task reaches the IsCompleted branch and is logged as "task IsCompleted". The IsCanceled branch can never run. The fix is to test IsCanceled before IsCompleted in both overloads and widen the doc comment to say both states are checked first. I keep the if/else-if chain and only reorder it, so a successful task still prints "task IsCompleted".

The same misunderstanding shows up in callers. The manager and the test worker treat task.IsCompleted as success, so those checks also need to rule out IsFaulted and IsCanceled. A test should pin down that a canceled task logs "task IsCanceled", a faulted task logs its exception, and a successful task logs "task IsCompleted", for both overloads.